When the player taps quickly through the sliding menus and messages, a panel or button that starts a new slide before its last one has finished must end up exactly where the newest slide sends it. Two cases matter: closing a sub-menu before its close button has slid in, and dismissing a message and showing it again before it has slid out. Today a replaced slide is not stopped at once, and that makes quick taps hard to trust. Separately, FlagManager keeps a key-item redraw flag that no script ever reads, and it should go.

FlagManager runs its own moves and zooms. The tweens dictionary is keyed by transform and by move or zoom, and each entry holds an int id from tweenCount and the goal. Tween writes a fresh id and starts TweenExec. Each frame the coroutine looks the key up again and stops itself if the entry is gone or holds another id. So a replaced move is not stopped at once. It keeps running until its next check. A move with time zero writes an entry, places the object and removes the entry again, and a running move only finds out on its next frame.

This works only while every path keeps the id bookkeeping right, and the per-frame lookup is there only to notice that the move has been replaced. iTween, which this imitates, simply stops the old tween. I will do the same. The dictionary will hold the Coroutine itself, and Tween will remove any old entry and call StopCoroutine on it before anything else. With time above zero it stores the new coroutine with its goal. With time zero it only places the object, so no entry is left. The ids and tweenCount go away, TweenExec loses its id parameter, and ObjectMover2 still reads the running goal for relative moves, now from the new tuple shape.

There are some edge cases. A stopped coroutine never reaches the code after its loop, so it cannot remove or overwrite the entry of the move that replaced it. I think that is the main gain over polling. A destroyed object now breaks out of the loop instead of removing the key and returning. The code after the loop probably removes the key, but it still needs a look to make sure it does not place a transform that is already gone. StopCoroutine is called on the same component that started the coroutine, so that pairing holds. An entry should never outlive its coroutine, because a finished move has to drop its own entry. If that removal were missing, a later Tween would stop a coroutine that has already finished, so I need to check it.

The daijiDispUpdate array is set only by daijiAllDispUpdate, and no script draws the key items, so nothing reads it. I will remove the array but keep daijiAllDispUpdate as an empty method with a comment, because callers probably still call it by name.

A test should play the quick taps a player would make. The first case opens the item sub-menu and closes it at once, then waits and checks that ButtonTojiru is back at its exact starting position. The second case uses a full-HP use of an item to raise the message, then dismisses it and shows it again before it slides out. The message should stay on screen, with itemErrorMode true and PanelEventText at x 0. These tests can share the map helpers that the event and title tests are moving to.